The method that parses a control's `DictionaryAddParameter` into a filter string keeps the whole expression in a one-letter local named `s`. That local is split into conditions, has each resolved condition substituted back into it, and finally becomes `controlFilterString`. With such a bare name it is hard to follow which string is being rewritten. I want the local to have a name that says it holds the filter expression, so the method is easier to read and review. The method's behaviour, logging and result must stay exactly the same.

The method reads `m_control.DictionaryAddParameter` into a local called `s`. If it is not empty, it logs it through `ClientLogger.Debug` and splits it on " AND ", " and ", " OR " and " or " into `conditions`. For inline and control conditions it records a field name and value in `m_cachedTemplate`, and for each condition it calls `s.Replace(condition.Trim(), ...)` to swap in the resolved text. That text comes from an inline value, from `GetFilterStringByControlValue` (falling back to "0=0"), from `GetFilterStringBySettingValue` for the "s" form, or from `GetFilterStringByGridValue` for the "g" form. At the end `s` is assigned to `controlFilterString`.

The problem is only readability. `s` is the one string the whole block builds, and it is read or reassigned in many places spread over a long loop. Each time, the reader has to remember what it holds. Calling it `filter` states that it is the filter expression being rewritten condition by condition. I considered other names such as `controlFilterString`, since that is what it ends up as. But that variable already exists and gets assigned at the end, and reusing it would change the code's structure instead of just naming it. So a plain local rename is the narrowest step.

Every use has to change together: the emptiness check, the debug message argument, the `Split` call, each `Replace` assignment in the inline, control, setting and grid branches, and the final assignment. The new name must not clash with another local or parameter in this method. I need to check the method signature and the earlier part of the method, which I'm not editing, for anything already called `filter`. I am deliberately not touching the split separators, the `Replace` calls or the comments. The comments describe how splitting and replacing behave now, and any change to that behaviour would need its own separate review.

Since the logic stays the same, a test should show that the output does not change. For a few representative `DictionaryAddParameter` values it should compare `controlFilterString` and the contents of `m_cachedTemplate` with the results from before the rename. The inputs should cover an inline condition, a control reference with an unfilled control, a setting reference and a grid reference. If such tests already exist, passing them unchanged is enough, and a clean compile confirms that no use of `s` was missed.